The configuration window's later tabs have no tests. Two of them also misbehave. On the FMS tab, "übernehmen" stores the vehicle's FMS code in the evaluation column as well, so the "ja/nein" choice is lost. The tactical-symbol code reads and writes the "zeichen" folder, and the download handlers delete "Zeichen" and "Rettungskarten", relative to whatever the current directory happens to be rather than the program folder. A chosen symbol can therefore land somewhere the map never looks.

I want all of this fixed and covered by tests:
- the printer choice
- the FMS code, evaluation and FMS32 link settings
- creating, changing, counting and deleting hydrants
- the map tab's symbols, start point and style

The existing save test covers passwords, status colours, MANV stages and the print and module menus. It never sets the printer option, so the path where the user picks the printer before printing is unchecked. I extend it: tick manuellDruckerRB before saving, then call mehrfachverwendet.drucker with a fresh PrintDocument. Through the Antwort hook I catch the window that appears, read its private "owner" field, and assert that its type name is PrintDialog. Reflecting on a private field is fragile, but it is probably the only way to tell the print dialog apart from other modal windows without showing it for real.

On the FMS tab, the update in the übernehmen handler passes FMSKennung for both the code and the FMSAuswertung parameter. The evaluation column ends up holding the eight-character code instead of what FMS_Auswerten_CB says. The fix is to bind FMS_Auswerten_CB.Text for the evaluation. The test seeds a second vehicle, "Florian 2", that already owns "61234567". Entering the same code for "Florian 1" must leave its FMSkennung NULL. A code that differs only in the last position must then be stored as "6123456A" together with "ja". The test also checks that Funkruf.KennungFunkruf finds "Florian 1" by that code. Finally, saving must write FMS32, eigenerComp, ip and Port, with eigenerComp false because fremderPC_RB is chosen.

Saving the whole window apparently needs the role passwords and MANV stages to exist already, since speichern_BTN checks them. A small helper, Eingerichtet, writes KonfigurationPW, EinsatzleitungPW and Manv1 to Manv4 into the settings file, so each new test starts from a state an earlier save would have left. This is a test-only helper and does not change program behaviour.

The hydrant test walks the tab's whole life cycle. A new Überflurhydrant without position or diameter must not be inserted. After "auf Koordinate warten", a coordinate delivered through Funkruf.set_koordinate should fill the position. With a diameter and a remark added, the row must contain exactly the lat, lng, type, diameter and description I entered. Changing the diameter to DN 150 must update that row. The statistics grid must show "Überflurhydrant=1", and deleting the row must empty the table.

The symbol code builds paths such as "zeichen\einheiten\" + organisation relative to the current directory. So does verzeichnisWasserrettungVorhanden, and the download handlers delete "Rettungskarten" and "Zeichen" the same way. A file dialog without RestoreDirectory, or a test runner, can leave the current directory elsewhere. I prefix every such path with Application.StartupPath, and drop the comments that described the relative behaviour. The map test creates "zeichen\einheiten\Feuerwehr\Fahrzeuge" under the startup path. It puts the source image inside "zeichen" rather than beside the program, because Mono's file dialog can hang making thumbnails of the images it lists. The folder is removed in a Finally block. Choosing the image for "HLF 20/16" must produce "HLF 20-16.png", since slashes become dashes. The list item's image must then be the red bitmap I chose.

The map test also saves a start point of 52,1 / 8,2 with OpenTopoMap as the style. A karte hosted in a form and sent GoHome must show that style and position. Comparing to six decimals keeps floating-point noise out. Every test ends by asserting that no exceptions were collected.